The services form (frmServices, "معرفي خدمات" on the warehouse ribbon) does not reliably store a service in Good. With a services category selected (CatType 3, as frmCategory defines one), a user can enter a new code, unit, sale fee and name and press save, yet the row cannot be counted on to appear in Good. Saving should insert a new code or update an existing one with every field the form shows. The existing refusals must still hold: an empty name, and a code reserved for another system's category.

In the save routine I build a condition on GoodCode, with quotes escaped, and set CatTyp from CatCode.Text. I then look the code up with UseX("Good", cond). The With RSC block that follows handles the state afterwards: with no Good row for this code, the count goes up and the form returns to browse. I can't find a point in that sequence where the entered values reach Good, so I am adding the write between the lookup and that block.

RSC.Rows.Count already tells me whether the code exists, so I choose INSERT when it is zero and UPDATE ... WHERE GoodCode = @GoodCode otherwise. That covers the fields the form shows: category, name, the two units and their ratio, the standard and sale fees, Fee2 and Fee3, the three currency combos, and the Standard flag. I use parameters rather than extending the string concatenation that cond uses. That way names and units containing quotes or Persian text go through as they are typed. I fill the parameters by walking a name list against an array of values in the same order. Numeric boxes go through Val, so an empty box becomes zero. A currency combo with no selection returns Nothing, which I map to DBNull. If SQL Server rejects the write, I show the message through Msg, call Format_ and leave the routine, so the count and browse-state handling don't run on a failed save.

The test should open the form from the ribbon after seeding a type-3 category 9171. It checks that cmbCatCode picks that category. A code of another system (1001) must give the reserved-code message on Enter, and S9171 must give no message. Saving with an empty name must give ".شرح كالا را وارد كنيد". After the name is filled in, the save must be silent, and the stored row must read back with category 9171, the name, the unit "ساعت" and the sale fee 250000.